The baseline average comes out as a whole number even when the sampled points average to a fraction. This shifts every measurement taken relative to the baseline by up to one count. The baseline should keep the true mean of the samples so that later level calculations stay accurate.

Right now the baseline loop sums DataBuf over the sample window. When BaseLineSamplePoint is non-zero, the sum is divided and then wrapped in an (int) cast, so the fraction is thrown away. The variable is probably a double, since otherwise the cast would do nothing, which means truncation is happening on purpose and silently. Dropping the cast keeps the exact mean. I don't want to round instead, because any rounding still biases values measured against the baseline. The fallback to DataBuf[0] when BaseLineSamplePoint is zero stays as it is.

The 90% level for J has a similar leftover. It reads (double)y * 9 / 10, and if y is already floating point, as it probably is, the cast is just noise. Writing y * 9 / 10 gives the same result, and the comment's J=500 to 450 example still holds. Before relying on that, I still need to confirm y's declared type, because if y were an integer, removing the cast would turn this into integer division. A test should feed baseline samples whose sum does not divide evenly and check that the non-integer mean is kept. It should also check that the 90% threshold is unchanged for J=500.